When the browser helper builds a form post from the current page, it also re-sends whatever text sits in the page's textareas. That stale or decoded content can break or distort the submission. Posts should carry only the page's inputs, the selected type, and the values the caller explicitly types.

Right now the form dictionary is filled from hidden and text inputs, then from every textarea matched by a regex whose captured body is run through WebUtility.HtmlDecode, then the ddlType selection, and finally the caller's typed name/value pairs prefixed with ctl00$BodyContentPH$. The textarea step is the trouble. Decoding turns escaped markup back into raw characters, which the server probably refuses or mishandles. The [^<]* capture also cuts the value at the first "<", so the field is re-posted truncated. A stale textarea value is sent even when the caller never meant to touch that field.

I could try to fix the regex or skip the decode, but any caller who wants a textarea value can already supply it through typed, which is applied last. So I'm dropping the textarea scraping entirely rather than patching it. One effect: a textarea the caller doesn't type is now not posted at all. Callers that depend on round-tripping such a field still need a look. After this, WebUtility may be unused elsewhere in the file, so that import needs a check. A test should pin two things. A page with a prefilled textarea must not put that textarea's name into the form unless it is typed. A typed textarea value must still be posted as given.